The exceptions raised by the persistence mapping code are created with inconsistent option values. Most pass "none" and a few pass "create", even though they are the same kind of error report: internal consistency failures such as the database returning an object nobody asked for, an unknown condition type, an unversioned or non-persistent superclass, or an invalid timestamp locking mode. Every one of these throw sites should use the library's standard default exception options, so that all of them behave the same way and read the same. Callers and handlers should then be able to rely on uniform exception behaviour.

In this class every error path builds its exception with an explicit ExceptionOptions argument. The EBoldInternal throws in ExactifyByExtent, Exactify and PMMultiPurposeRetrieveExactIdList all pass ExceptionOptions.None. They fire when an ID the database returns cannot be matched to an inexact ID or to the rest list. The EcoException throws for sUnknownConditionType, sSuperClassNotVersioned, sSuperClassNotPersistent and sInvalidLockingModeTimeStamp also pass None. Each of them hands a format string with %s placeholders and an object array of arguments, so the options value probably controls how the exception is built from that template.

The trouble is that the choice of option is not consistent across the codebase. Some persistence-service throws for sSQLConfigEmpty pass ExceptionOptions.Create. Others, in the column mapper and the property adapters, pass None like this file does. Nothing in the surrounding code explains why one site would want None and another Create; they are all plain "report this failure" cases. I think the intended value for all of them is the library's standard default, ExceptionOptions.Default. I still need to confirm what Default expands to compared with None and Create before I treat it as the right single choice.

I could pick None everywhere, since it is already the majority, but that fixes an arbitrary value instead of stating the intent. Naming Default says "the normal behaviour". If the meaning of the defaults changes later, one place adjusts every site at once. I also don't want to drop the argument and rely on an overload. The constructors here always take the options explicitly, and whether a matching overload exists for both EcoException and EBoldInternal still needs a look. Passing Default explicitly keeps the call shape identical and changes only the value.

Edge cases are limited but real. If Default means something different from None at runtime, for example in how the message template is applied or whether extra context is captured, then the message text or the exception state seen by callers may change. Code that catches these exceptions and inspects their message or options would notice. That includes tests that match on message strings such as "Database returned object we didn't ask for". The placeholders and argument arrays themselves stay as they are: GetType().Name with the ID key, MoldClass.Name with the superclass name, and ExpressionName. The exception types also stay the same, EBoldInternal and EcoException.

The same substitution has to happen everywhere the pattern appears, not just in this file. That means the EBoldBadColumnIndex throws in the column mapper, the sObjectNotAssigned and sRoleNotQualified throws in the property adapters, and the three sSQLConfigEmpty throws in the persistence service that currently use Create. There are probably more sites in files I haven't touched yet, so I should search for every remaining ExceptionOptions.None and ExceptionOptions.Create use and decide on each. Any site that truly needs non-default behaviour should keep it with a reason, not be flattened by habit.

For testing, I want a case that triggers one of these paths, for instance a versioned class whose superclass is not versioned. The test should check that an EcoException comes out with the class and superclass names in the formatted message and carries the default options. A similar test through a fake database result with an unexpected ID would cover the EBoldInternal path. It should pin the formatted message, so a change in how Default handles the template shows up straight away instead of in a user's log.